The firmware update window has fallen behind the reworked device connector layer. Devices are now handled as SwiftDevice objects whose link is a SwiftConnection, reached through Connection. Progress values may no longer be plain ints, and the device-type name comes from a different enum attribute. The update model still expects the old connection and device-info types, so the firmware update feature cannot build or run. Bring it in line with the new types so that users can update firmware again, with the same behaviour as before. That covers the progress bar, the device-type label, task order and the missing-bootloader error.

UpdateFirmwareWindowModel keeps the interface of the device being updated in a SwiftInterface field. GetInterface exposes it, and the background worker reads it from updateFirmwareTask.Item1.ConnectionInterface. FormUpdateFirmwareTasks builds a queue of Tuple<ConnectedDeviceInfo, SwiftFirmware, SwiftFirmware>, where Item1 is the device, Item2 the firmware and Item3 a bootloader that may be null. It skips models without a selected firmware ID and keeps the selection order. The progress handler reports e.Progress*100/e.ProgressMax straight to worker.ReportProgress inside a try/catch, so a zero ProgressMax is swallowed and does not stop the update. The device-type label comes from looking up a member of SwiftDeviceID named after the device UID and reading NameValue from its NameHiddenAttribute.

The need comes from the connector rework. A device is now a SwiftDevice, and its link is a SwiftConnection under Connection. The IP variant, SwiftIpConnection, lives in DeviceConnectors.SystemInterfaces, so I need that using. Other models already go through deviceToReadConfig.Connection, so this class is one of the places left on the old names. The UI model's ConnectionInterface property is still what gets enqueued. It probably carries a SwiftDevice now, and I should check that its type has changed accordingly before relying on it.

I could wrap the new device in a shim that keeps the old ConnectedDeviceInfo shape. That would leave two vocabularies side by side, so I prefer to switch the tuple's first element to SwiftDevice, the field and GetInterface to SwiftConnection, and both reads of ConnectionInterface on Item1 to Connection. One of those reads is the argument to Res._msg_FailedToFindNeededBootloader.FormatString. The error text therefore depends on how SwiftConnection formats itself, and that needs a look so the message still names the interface sensibly. Callers of GetInterface get a SwiftConnection back and will need adjusting too.

Progress now appears to come in a type wider than int, so ReportProgress no longer accepts the expression directly. I will cast the whole quotient to int after the multiply and divide. That keeps the existing maths, where the comment's example of 30 of 120 gives 25, and the multiplication happens in the wider type. The try/catch stays around it, so a zero ProgressMax is still dropped. The other configuration model applies the same cast in its memory-read progress, and matching it keeps the two consistent.

For the device type, the attribute that carries the readable name is now Backbone.Attributes.DeviceDescriptionAttribute, and it also exposes NameValue. I will qualify it fully, as the neighbouring model does with Backbone.Devices.SwiftDeviceInfo, to avoid ambiguity with any similarly named type in the imported namespaces. The lookup stays the same: GetMember on the UID string, then the first attribute found.

A test should pin the progress figure for a known pair such as 30 of 120, and show that a zero ProgressMax does not abort the update. It should read the device-type name from an enum member carrying the new attribute. It should also confirm that the queue keeps selection order, skips models with a null SelectedFirmware or FirmwareId, and carries a null bootloader through to the error path. In that path, the message should be formatted from the device's Connection.